When a tree that has never been uploaded to TreeVault is backed up, the local database is not tied to the new cloud document. If a user later restores that backup and opens it, the restored tree does not reconnect to the document it came from. A first backup should give the stored copy a link, so that restoring it relinks to the same document.

Right now the upload path makes the copy with BackupTo on the SQLiteStorageProviderNext and closes it straight away. It then builds the DocumentGetResponse with SyncId set to null whenever the journal's SyncId is Guid.Empty. On a first upload, then, nothing that gets uploaded carries an id. The server probably assigns one, but the uploaded database never records it, so a restore of that copy has no id to link back to. My fix is to choose the id on the client before the copy is uploaded. If the journal already has a SyncId I keep it. If not, I make a new Guid. Inside the same Task.Run I open the backup through DbProviderFactory.Default.CreateDataProvider and, only for the new-id case, call SetLink(syncId, null) on its TreeVaultJournalJournalProvider. Then I close it, and I always send syncId in the model.

The journal lookup has to happen before the backup now. I only touch the copy and not the live database, since the live tree probably gets linked by whatever handles a finished upload, and I don't want to change that. I still need to check that the server accepts a client-chosen SyncId for a new document. A test should upload a fresh tree and read its SyncId, then restore it to a new path and open it. It should wait for the relink upload, then assert that the opened tree's SyncId matches and that the document's LastFileLocationURI points at the restored file.